In the SharePoint activity that fetches an item's attachments, the result list is named `lists` and the loop variable is `l`. These names suggest SharePoint lists rather than attachments and make the code hard to read. Give them clear names so readers can follow the code. Behaviour must stay exactly the same.

Right now the activity calls `sharePoint.GetAttachments(listName, itemId)` inside `ThreadExecution.Execute` and stores the result in a local called `lists`. It starts as an empty `List<AttachmentDataset>`, so the dataset can still be built if the call does not assign it. It then loops with `l` to add Name, ServerRelativeUrl, Created and Modified rows to a `DataSet`. The name `lists` clashes in meaning with `listName` in the same method, and `l` is easy to misread as `1`. I'll rename them to `attachments` and `attachment`. This matches the renames in the sibling activities, where `i`, `r` and `audit` become `workflow`, `instance`, `result` and `alert`.

This is a pure rename, so nothing should behave differently. The lambda still assigns the outer local, the empty-list default remains, and the column order stays the same. I need to update every reference, including the assignment inside the lambda and the later loop. I should also check that no other use of `lists` or `l` further down the method is left dangling. A compile is the main check. Any existing test of the attachment dataset's columns and rows, including the empty case, should still pass unchanged.